The menu flick check does not compile. It reads the screen offset and width through the gameSystem type name, but those values belong to each gameSystem instance. It should build again, and the flick gesture should still open the menu, play the sound and set the menu delay as before.

The condition passes `-gameSystem.screen_ofx` and `gameSystem.screen_width` to `flick_chk`, and that type-qualified access treats them as statics. The field declarations give `screen_ofx` and `screen_width` as plain public instance ints, with `screen_width` defaulting to 960, so the type-qualified access fails. The method already runs on an instance: it calls `this.snd_req_sub` and uses `shared_data`. Unqualified names will therefore reach the same object's values.

I could make the two fields static instead. I don't want that, because screen-related state such as `screen_height` and `disp_width` sits beside them as instance fields, while things like `japan` and `touch_mode` are static on purpose. Making only these two static would split related state and could break other code that uses them per instance.

`mnuFlg` is changing to long elsewhere. The `& 0x100000u` test against `0u` should still type-check with a long, but it is worth confirming. A test should check that the file compiles. It should also check that a flick returning 3, with all the other flags clear, plays sound 3 and sets `menu_act_time` to 5.